The OpenSaveAsDialog source file carries a pile of using directives and aliases that it no longer needs. As part of a wider cleanup of the Forms and Designers sources, its imports should list only what the dialog actually uses, so that they stop suggesting dependencies it no longer has.

Today the dialog file imports IWshRuntimeLibrary, PInvoke, QuateTo.Controls.ListView, QuateTo.Tools.Iconneries, QuaneRa.ViewExecutor, EltaNor.Controls.Messages, EltaNor.Forms.Extensions and EltaNor.Common.Log. It also declares a ListObjectViewExecutor alias and, inside the namespace, an OlapObjectModel alias. I believe the class body references none of these. Stale imports make the file's coupling look wider than it is, and other files being trimmed at the same time show they can hide type-name clashes. I am dropping only these entries, not reorganising the rest. The ViewExecutor alias and the remaining namespaces stay, because the dialog probably still uses them.

I still need to check every unqualified type in the class, including the partial designer part, so that nothing resolved through a dropped namespace or an extension method from EltaNor.Forms.Extensions. The check is simply that the project builds cleanly. I expect no change in behaviour.